The "Du befinner dig i" conference line picks its colours from the user's scheme by bare numbers, 101 and 100. Readers cannot tell which colour role is meant without looking up the table. The lookups should say which role they mean, the highlight or the normal text, while the output stays exactly the same.

Today the location line writes "Du befinner dig i ", then sets the colour from `sessiondata.user.colors.get(101)` to highlight the conference name from `Db.NameFromId`. After the name it calls `get(100)` to go back to normal text for the rest of the line. The comment has to explain what 101 and 100 mean, which is a sign the numbers are opaque. The same kind of lookup is being moved to `Colorscheme` constants in the who-listing code, so this spot should follow that convention. I use `COLOR_NORMAL_HILIGHT` for 101 and `COLOR_NORMAL_TEXT` for 100.

The constants must keep those exact values, so nothing the user sees changes. The comment should name the constants instead of the numbers. I could define local names here instead, but that would split the scheme's vocabulary across files. A test should check that the name is wrapped in the highlight colour, that normal text is restored after it, and that the colour codes sent to the terminal are the same as before.